The order/reverse-order generators in the Combinatorics2 namespace still depend on the old Combinatorics helpers, and the main lanleTor class is moving off them too. The generators should use the lottery transformation helpers in lanleTor.Lotterys, so that both parts share one implementation of group/single conversion. Results should stay consistent across the project.

Right now this file imports Combinatorics and calls several SetCombinatorics helpers. When the reverse flag is set, the string result goes through SortCharsDistinct, the string-array result through NormalizeGroups, and the int-array result through NormalizeIntGroups. When reverse is set during parsing, tempList is expanded with ExpandAllCombinations. The main class already defines SingleToGroup in terms of normalizing and GroupToSingle in terms of expanding every combination. That class is switching to LotteryTrans.SingleToGroup and LotteryTrans.GroupToSingle, so I'll point this file at the same LotteryTrans calls and swap the using to lanleTor.Lotterys.

The risky part is the three reverse branches. They currently use three differently typed helpers, and all three collapse into a single name. I need to confirm that LotteryTrans.SingleToGroup has overloads for each result type. The char-sorting case matters most: I must check that SingleToGroup sorts characters and drops duplicates the way SortCharsDistinct did. Tests should compare the reverse output for each generator before and after the switch, including inputs with repeated digits. They should also check that the expanded tempList is still matched against the products the same way.